In row layout, a band's cells are placed by each column's origin and span. The column headers are not: they still sit in a single strip, side by side in column order, with the first header widened over the row selectors. As a result the headers don't line up with the cells beneath them. A column that spans two rows, or one placed below another, gets a plain header of normal height somewhere else along the strip. In row layout, each header should sit over its own cell with that cell's left edge and width, stacked the way the cells are stacked, so the header area matches the row below it.

Right now the PositionChildElements pass in BandHeadersUIElement always builds one strip. It starts below the group headers, makes each header RowSelectorExtent + Extent wide, and moves right along the row. The band computes the header area's height as the MaxHeight of the ordered column headers, and AreColumnHeadersInSeparateLayoutArea returns false. None of this uses the grid-bag placement the cells already get from the band's LayoutManager. In row layout the headers can't match the cells.

The cell layout already does what I need, so I'll reuse it instead of writing a second placement routine. I'll make HeaderBase implement IGridBagConstraint and pass every member through to its Column, so a header's origin, span and weight are always the column's. On the band, LayoutManager becomes GetLayoutManager(headers), which fills the grid bag with either the columns or their headers. In row layout the header element asks that manager for dimensions. It uses the band's row-cell-area extent for width and its own height, and offsets the result by the band's RowSelectorExtent so the headers start where the cells do. HeaderBase.RowSelectorExtent must then return 0 in row layout, or the first header would be widened over the selectors twice. The header-area height becomes the header layout's preferred height, computed the same way as RowLayoutPreferredHeight, so I'll pull that loop out into a shared helper. AreColumnHeadersInSeparateLayoutArea becomes true. The code that extracts or creates a header element and adds it moves into an AddHeader helper so both paths share it. The row-layout path skips the group-header offset, which probably needs a look where groups show.

The test should check that each header's Left and Width equal its cell's. A column placed below another should have its header start at the bottom of the upper header. A column spanning two rows should have its header cover both header rows. Finally, the headers should end above the first row's cells.